When a fighter uses a skill in battle, its animation plays but nothing happens: no damage lands and healing skills restore nothing. Enemies can now pick their own skills too, so skills must actually hurt or heal their target, with a visible number shown.

The per-target switch that resolves an action on its target has cases for other actions, such as 13 and 20, but none for the skill action KEY_DIR_10. A skill therefore probably falls through without touching HP or drawing a number. I'll add that case and resolve it once, on the frame app.btlaniTime reaches 0, so it doesn't apply again on every animation frame. The actor is app.btl_act_que_tbl[0] and the skill is app.skillIdxSta. Types 10 and 11 are the healing types, the same split the enemy turn uses to aim at its own side. For those, the point comes from heel_hp_damage_get using the actor's btl_chr_mnd, negated so it reads as healing.

Every other skill uses btl_damage_get. When the target has a defence (btl_chr_def above -1), a result of 0 or less becomes 1, so a hit is never wasted. Both branches end in dam_draw_req_sub with the sign flipped. A test should check that a damage skill lowers the target's HP by at least 1, that a type-10 skill raises it, and that each applies only once per use.